The expense diary period/org-unit data object no longer compiles cleanly, or picks the wrong period class. Its expense diary period must always be the TelsaVio expense diary period, so that loading period/org-unit rows keeps filling the right object.

Right now this data object writes the bare names PeriodVO and PeriodDO. When it reads the ID_3001_EDPERIOD column, it builds a new PeriodVO from the Guid. When it lists rows, it calls PeriodDO.Instance.populateVO on vo.EDPeriod. Both names resolve only through the file's using directives. More value types now sit in the welvolor Values namespaces, and the new user profile values carry their own general Period. So the bare names are probably ambiguous, or could bind to a different period class. The EDPeriodOrgUnitVO property EDPeriod is being pinned to TelsaVio.Core.Values.Finance.ExpenseDiary.PeriodVO, so this file has to build and fill exactly that type.

I could add a using alias. But fully qualifying the two spots keeps the fix local and matches how the VO property is now written. I still need to check that the TelsaVio ExpenseDiary PeriodDO has a populateVO that takes that PeriodVO and a DataRow. A test should load EDPeriodOrgUnit rows and confirm that EDPeriod has the TelsaVio expense diary type, with its id and fields filled.